Several everyday actions in the prescription window fail. Building the prescription grid throws because its columns have no cell type. Exporting or opening a stored image fails because the data reader is used before it has a row. When the saved files are written, the folder and file name are joined with a Windows-only separator. Skipping or cancelling a scanned page crashes when the pages did not come from unmanaged memory. Clearing the MAT fields on a new prescription fails. Prescription 100 is listed under "101-200". All of this should work on every platform, the scan tests included.

The pages of a scan pass through the pics list. Today, when the user answers No, NoAll or Cancel in the memory box, every entry is cast to IntPtr and handed to Marshal.FreeHGlobal. That assumes every page is an unmanaged DIB handle. When pages come from another source, such as image files, the entries are managed objects and the cast throws. I want to free an entry only when its runtime type is IntPtr and leave managed pages to the garbage collector. For the back page I test the type of pics[k], the front, inside the existing immSoloFronte condition. This assumes both pages of a pair come from the same source. The Cancel loop gets the same per-entry check.

When a new prescription is prepared, the parameters are cleared by name. The command's parameters are built from a list of column names, and that list spells the two material columns "MAT1" and "MAT2". The lookup with "mat1" and "mat2" therefore probably finds nothing and throws. It is simpler to use the exact spelling than to make the lookup ignore case.

The grouping in the list view works out newgroup as currNumRic / 100 + 1. That puts prescription 100 in group 2, whose caption reads "Ricette 101-200", while prescriptions 1 to 99 land in group 1. Numbering starts at 1, so the right bucket is (currNumRic - 1) / 100 + 1. Then 1 to 100 fall in group 1 and 101 starts group 2, which matches the captions built from newgroup * 100 - 99 and newgroup * 100. It is worth checking 100, 101 and 200 against this.

The grid columns are created as bare DataGridViewColumn objects. A bare column has no cell template, so adding it to the grid fails. I give each column the cell type it actually holds. The three icon columns, Visualizza, Rimuovi and Trasmessa, become DataGridViewImageColumn. The rest become DataGridViewTextBoxColumn. Names, sizing, sort mode and alignment stay as they are. Code that later fills those cells with images or text should still be checked against the new types, so nothing is boxed the wrong way.

Where the images are read back, both in the export loop and in the single-image path, r[0] is indexed straight after ExecuteReader. A DbDataReader sits before the first row until Read is called, so the indexer throws. I call r.Read() before the DBNull checks. In the export loop I also build the file names with Path.Combine instead of path + @"\" + name. On Linux a backslash is an ordinary file-name character, so the files would end up beside the folder rather than inside it. The front and back names keep their F.jpg and R.jpg suffixes and their six-digit number.

For tests, the scan test should drive a real scan in at least two acquisition modes with file-based pages. It should then read the ricetta table and assert that the prescriptions are numbered from 1, that front and back images alternate in page order, and that no extra rows exist. Further tests worth pinning down: the grid can be built and populated, an export writes both JPEGs inside the chosen folder, skipping a page with No does not throw with managed pages, and prescription 100 sits in the first group.